The microphone recording class in the main menu is hard to read in its volume-related code. The variable for the average loudness is just `i`. The buffer of raw samples taken from the clip is called `audioFrequency`, which wrongly suggests frequency-domain data. The start offset into the clip is also called `i`. There is an unused `Object` alias at the top of the file, and the division has a redundant cast. I'd like this cleaned up so the names say what the values are, with recording, logging and recognition behaving exactly as before.

Right now the method that stops the recording reads `Microphone.GetPosition` into `_recordAudioClipLength`. It then calls `GetAverageRecordVolumeInfo`, stores the result in a float named `i`, logs it, and returns it, while the PCM16 data goes off to `_asr.Recognize`. Inside `GetAverageRecordVolumeInfo`, a float array sized to the clip length is filled by `_audioInputClipRecord.GetData` starting from an offset, which is also named `i`. The method sums the non-negative samples and scales the mean by 99. The array holds time-domain waveform samples, not frequencies, so `audioFrequency` misleads anyone reading the loudness calculation. Reusing `i` for two unrelated things in neighbouring methods doesn't help either.

I'll rename the returned value to `averageVolume`, the sample buffer to `waveData`, and the offset to `startPosition`. The existing comment already calls that value the start offset, so the name matches it. I'm keeping the loop index `j` and the existing logic as they are. I'm not touching the question of whether only positive samples should count, because this is a readability pass and not a change to the algorithm. The `(float)` cast on `_recordAudioClipLength` can go: `recordVolumeInfo` is already a float, so C# promotes the int divisor and the result doesn't change. The `using Object = System.Object;` alias appears unused in this file, but I still need to confirm nothing else here relies on `Object` resolving to `System.Object` instead of `UnityEngine.Object` before I drop it.

Edge cases stay the same. A negative start position or a zero-length take still logs the same message and returns 0. No other file references these locals, so nothing else needs to change. A test, if one is added, should check that a known sample buffer gives the same scaled average as before, and that an empty recording still returns 0.